In the pedestrian script, the field `targetPoint` holds a direction vector from the pedestrian to its current waypoint at the same height, not a point. The misleading name makes the turning logic harder to read and easy to misuse. It should be renamed to match what it holds, with no change in behaviour.

The field is set by taking the waypoint's position with y replaced by the pedestrian's own y, then subtracting `transform.position`. The result is an offset vector, and `Quaternion.LookRotation` uses it as a forward direction with `Vector3.up`. The existing comment already describes it as a level look direction. The name `targetPoint` suggests a world position, and someone could plausibly pass it to something expecting a location. Renaming it to `targetDirection` fixes that at the source. Adding a separate point field and computing the direction locally would only add state that nothing uses.

This is a pure rename. The vertical flattening, `targetRotation` and the gradual turn stay as they are. The field is private by default, so probably nothing outside this class refers to it, but I'll search the project to be sure. The only check needed is that behaviour is identical: pedestrians still turn about the vertical axis toward each waypoint.